The desk timer server connector sometimes fails to read the appointment answer. If the server's header lines are long, so the XML data begin after the first chunk the connector reads, or the "<?xml version" marker is split across two chunks, the status is lost or no file is written. The answer should be parsed correctly no matter where a read ends.

The connector reads the response into a 1000-byte `readBuffer`. While `writenow` is set, it searches only the current buffer for the bytes of "<?xml version". When the marker turns up in a later read, `responseString` is overwritten with the text before the marker in that buffer alone, so the earlier header lines, including STATUS=OKAY, are thrown away. When the marker straddles a read boundary, neither buffer contains it whole. The marker is never found, everything is appended to `responseString`, and no data file is written. I will append each read to `responseString` and search that accumulated text with an ordinal `IndexOf`. On a match, I split it: the part before the marker stays as the answer, and the rest is turned back into bytes with the same ISO-8859-1 encoding and written to `outStream`. Keeping a few bytes carried over between reads would also work, but ISO-8859-1 maps each byte to one character, so the string route is simpler and gives the same bytes back.

The test should build an answer whose data start at offset 1100, entirely after the first read, and at 995, so the marker crosses the 1000-byte boundary. In both cases it should assert that `ReadTermine` succeeds, that `Status` is "OKAY", and that the file holds exactly the XML.